SQL Server code completion offers the wrong names in two cases. After "from Customers as cu join CustomerCities cc where", the alias "cu" written with "as" is not offered; it should be, alongside "cc". Also, pressing Ctrl+Space in "select * from ." should give an empty list, not go wrong.

Today, when the alias scan meets a selectable name, it reads the next word as an alias only if that word is neither a join token nor a keyword. "as" is a keyword, so the "as" branch inside that check can never run, and "Customers as cu" gets no alias. The lookahead after "as" is also off by one. It bumps i past "as" but then reads parts[i + 1], and only while i < parts.Length - 1. I will let "as" through the keyword check and then read parts[i] while i < parts.Length, so the word right after "as" becomes the alias. I am fixing this narrow guard because rewriting the tokenizer would be far riskier.

The second case is where the from-clause text is cut out. When there is no where, or it lies past the caret, whereIndex becomes caret minus token length minus one. In "select * from ." that can land before fromPos, so Substring gets a negative length. I will return an empty string there. The test should check that the suggestions are exactly "cc" and "cu" in order, and that the Ctrl+Space case gives an empty list.